In the custom install action, the code that creates the program data directory and grants local users modify rights uses misleading names. The SID variable is called `everyone` though it holds Builtin Users, and the rule is called `employeeAccessRule`. Rename them to match what they hold, so readers don't misjudge who gets access. Runtime behaviour must not change.

Right now the installer creates the ProgramData directory and builds a SecurityIdentifier from WellKnownSidType.BuiltinUsersSid. It stores that in a variable named `everyone`. It then wraps it in a FileSystemAccessRule named `employeeAccessRule` that grants Modify with container and object inheritance, InheritOnly propagation, Allow. The rule is added via ModifyAccessRule and applied with SetAccessControl. The comment above already says the Builtin Users SID is meant. The `everyone` name suggests the Everyone SID, which is a different and wider principal. "Employee" has no meaning here at all. Someone auditing permissions could easily misread the grant.

I'll rename the SID to `users` and the rule to `usersAccessRule`, and update the one ModifyAccessRule call that uses it. I won't switch the SID to match the old name, because the comment states Builtin Users is intended. The SID type, rights, flags and propagation all stay the same. Nothing needs testing beyond a compile check, since the ACL produced is identical.